The report code picks out inventory accounts by comparing accountType against bare numbers like 8, 9 and 10. That makes the intent hard to read and easy to get wrong. The account-type checks should use the named chart-of-accounts types instead, and behaviour should stay exactly as it is.

In this file, two places look up the account used for the beginning-inventory and ending-inventory rows. They do it with coas.Find(item => item.accountType == 8) and copy that account's accountNumber into begInvItem and endInvItem. The 8 is never explained, and it sits beside other report files that hard-code 9 and 10 for beginning- and ending-inventory types. I am replacing each literal with a cast of the matching chartOfAccounts member: inventory here, and inventoryBegin and inventoryEnd in the related files. The cast keeps the comparison against the int field the same, as long as the enum values really are 8, 9 and 10. I still need to confirm those values in the enum definition, because a mismatch would quietly change which account is found.

I am not changing the accountType field's type. That would spread well beyond these reports.

A test should pin down that, for a chart of accounts containing a type-8 account, both inventory rows still get that account's number. When no such account exists, they should fall through to the existing else branch as before.